When a CreationControl's width or height is changed, the control is re-arranged before it is flagged dirty. Any work inside the arrange step that checks the dirty state therefore misses the resize, and the control can be left showing its old layout. A resize should always be laid out and repainted consistently.

In CreationControl, the width and height setters call Show, store the new Size, call Arrange, and only afterwards set isDirty to true. The hit-target refresh follows, guarded by suspendDepth, isPressed, IsActive and !isConstructing. If Arrange or anything it calls reads isDirty to decide whether to recompute or repaint, it runs while the flag still reflects the state before the resize. I still need to check Arrange to confirm that it reads the flag. The simplest fix is to set isDirty before calling Arrange in both setters and leave the hit-target logic alone. Making Arrange mark the control dirty itself would be the other option, but it would change every caller of Arrange.

The sibling controls have the same ordering, so they need the same reorder to stay consistent. Some of them also carry a release-path condition that tests the flag it has just cleared. That check belongs to those files and does not occur in CreationControl. A test should resize the control and assert that the arrange step sees the control as dirty, covering both width and height.